When a project is opened from navigation, nothing else in the app gets a chance to do asynchronous work around that moment. Features that need to prepare before a project opens, or finish something before its loading is considered done, have no hook to join. The project loading service should keep tasks that run before a project opens and tasks that run just before loading ends, and opening a project, whether a local demo or a cloud project, should wait for both sets at the right points. It should do this on every path, including the cloud path that has no signed-in user.

Right now NavigationService.InitializeProject sets the cloud's active project, which is null for a local demo. For a local demo it takes the dataset from the demo service. If there is no dataset, it logs an error about needing a signed-in user, opens the project with no items and returns early. Otherwise it opens the project with dataset.CreateItems(). Nothing runs before or after. The loading service interface only reports LoadingChanged and IsLoading, so other services cannot run work of their own at these points.

The interface is gaining add and remove methods for preload tasks and for on-before-end-load tasks, as Func<Task>, plus RunPreloadTasks and RunOnBeforeEndLoadTasks. NavigationService is where a project is actually opened, so I inject IProjectLoadingService into its constructor. Then I await RunPreloadTasks at the very top, before the active project is set. I await RunOnBeforeEndLoadTasks after OpenProject. InitializeProject is already async void, so awaiting here fits without changing its signature. The caller cannot await it either way.

The early return matters. If I just put the end-load call at the bottom, the no-user branch would skip it. I turn the return into an if/else so both branches call OpenProject, then fall through to one await of RunOnBeforeEndLoadTasks. The error log and the empty-items open in that branch stay as they are. Because the method is async void, an exception from any registered task will not reach a caller. How the loading service runs its tasks, and whether it catches failures, still needs a look in its implementation. That includes whether the tasks run one after another or in parallel, and what happens when the list is empty.

Every binding that builds NavigationService now has to supply the loading service, and the concrete loading service has to implement the new members. Tests should pin down three things. Preload tasks finish before SetActiveProject and OpenProject are called. On-before-end-load tasks run after OpenProject. That ordering holds for a local demo, for a cloud project, and for the branch where the dataset is missing and the project opens empty.